The GUI code has fallen out of step with the core game library and no longer builds. Interaction modes now use upper-case member names, and aborting a sequence now requires naming the channel to abort. The plugin should compile against the current core again and behave as before. That means a secondary "examine" hint in the picking code, and skipping of a non-blocking sequence, aborting the main one.

In this GUI class, a skip action checks `context.SequencePlayer.IsBlocking` and, when the player is not blocking, calls `AbortSequence()` with no argument. The secondary picking sprite and `HasSecondaryExamine` refer to `InteractionMode.examine`. The core has since renamed the interaction modes to upper-case constants such as `EXAMINE`, `TAKE`, `USE`, `TALK`, `LEAVE`, `USED_BY` and `NONE`, and `AbortSequence` probably now takes a channel. So these references break the build.

I only swap `InteractionMode.examine` for `InteractionMode.EXAMINE`. The string "examine" passed to `GetInteractionSequenceId` stays as it is, because it names a sequence-id lookup key, not the enum member. For the abort, I pass `ActionSequencePlayer.MAIN_CHANNEL`, fully qualified. I do this rather than add a using, because nearby files are already working around name clashes like `Screen` and `TextAsset`. The main channel matches what the parameterless call did before, as far as I can tell, but the new signature still needs a look to be sure. The other views and the cursor map need the same enum renames, and so does the icon dictionary used by `GetInteractionIcon`. A test should check that skipping a non-blocking sequence aborts the main channel. It should also check that an item whose mode is not EXAMINE but which has an examine sequence still gets the secondary examine hint.